When a start-job request is parsed and then converted back into a request, the copy-protect stamp pattern indexes are lost. The preset stamp and any user-registered stamp indexes that were read in come out as an empty list, so the device never gets the stamps the user chose. Both the plain and the browser job-start conversions should keep these indexes, in the order they were parsed.

Right now the conversion creates `JimonPatternIndex` and an empty `JimonPatternIndexValueList`, and nothing more. The comment even says the list is sent empty. So whatever `PresetStamp.Parse` read into `PresetStamp.Value` and `UserRegisteredStampIndex` never reaches the outgoing request. The browser variant has the same gap, so I'll fix both the same way. The list only wraps a `string[] Value` and has no way to grow, so it needs an `Add` that appends to the array, creating it if it is null.

The order matters. The preset stamp goes first, then the user-registered indexes. I take that to be the order Parse reads them in, though I should confirm it against Parse. I skip the preset when it is `Undefined` so that a placeholder value isn't emitted. I also guard against a null `UserRegisteredStampIndex`. With no stamps at all, the list stays empty as before. A test should build a `ReqStartJob` with values "2" and "12" and push it through both `JobStartRequest` and `JobStartWithBrowserRequest`. It should then check that `ToReqStartJob()` gives back exactly that sequence.